The PDF renderer fetches the signing certificate and the save date from the document metadata through accessors named EF() and EE(). Nobody can tell from those names what they return, which makes the signature code hard to read and to maintain. The metadata should expose these values under descriptive names, and the PDF signature code should use them, with no change in signing behaviour.

EnsureSignatureField creates a signature field only when the renderer's IsFlagFourSet() is true, no signature exists yet, and the metadata's EF() is not null. CreateSignatureField then reads EF() again as a CertificateInfo and passes EE() to PdfSignatureObject as its date argument. The metadata is being described by a properties interface, IDocumentProperties, with named accessors. GetCertificate() returns CertificateInfo and GetSaveDate() returns Date. So EF() maps to the certificate and EE() to the save date. I'm switching the three call sites to those names rather than keeping aliases, so only one spelling survives. I'll still check that every other caller of EF() and EE() is moved before the old members go away.

This is a rename only. The null check on the certificate stays. The guard still decides whether a field is created, and the zero-sized box and null style passed to CreateSignatureField stay as they are. I should confirm that the metadata implementation returns exactly what EF() and EE() returned. A test should render a document with a certificate set and one without, and show that a signature field appears only in the first case, stamped with the save date.